Matrix inversion by Gauss–Jordan or Gauss elimination gives wrong results for some invertible matrices. It happens when a pivot is not exactly zero but zero up to rounding, as in a certain 4×4 matrix. Inverses of such matrices should come out accurate.

Today the elimination loop over k swaps rows only when Temp(k, k) is exactly 0. In that case it takes the first row below with a nonzero entry in column k, jumps to SwitchLines and swaps from column k to Size * 2 - 1. A pivot that should be zero but holds a tiny rounding residue is not exactly 0, so no swap happens. Dividing by that residue then blows up the error. Swapping only on an exact zero is not enough. I want partial pivoting instead: at every step, pick the row at or below k whose entry in column k has the largest absolute value (comparing Math.Abs of CDbl values) and swap whenever that row is not k. This also removes the GoTo.

The swap body itself can stay as it is, since columns left of k are already zero in both rows. A singular matrix still leaves a zero pivot. What happens then needs a look further down. MatrixInverse_GaussElimination probably needs the same treatment. The test should multiply each inverse by the original and check the identity to 9 places. It should cover both the 2×2 matrix {{4,7},{2,6}} and a 4×4 matrix whose third pivot is zero but for rounding.